The tutorial manager for the play scene is hard to read and easy to break. Its lookup table of tutorial panels is keyed by bare numbers like 16 or 27 that only make sense with the comment about "step plus one". The field that remembers Mr Lee's last boss pose is named as if it were a counter. Update and the pose picker carry throwaway temporaries. I want the code to say what it means: named steps for the keys, honest names, and less clutter. It must behave exactly as it does now: same panels under the same keys, same trigger activation, same pose strings.

Right now Awake fills dicTutorial with integer literals: 1 and 2 for playSceneTuto00 and playSceneTuto01, 16 through 22 for playSceneTuto15 through playSceneTuto21, and 27 for playSceneTuto26. The comment explains the offset, and PlayTutorial ignores any number with no entry. Update looks up "Collider_TutorialTrigger" through FindSceneObject when the cached tutorialTrigger is null. It then copies the reference into a local and activates it if it is not null. The pose method draws Random.Range(1, 4) into tmp and repeats the draw by decrementing i while the result equals iMrLeeCount. It stores the result and returns "boss_01_pose_L0" plus that number.

The problem is readability, not behaviour. The magic numbers tie the keys to a convention that lives only in a comment. iMrLeeCount holds the last pose, not a count. The local _obj in Update and the result string at the end of the pose method add nothing. I plan to key the dictionary by the play-scene tutorial step enum and cast each member to int. I still need to check that every PLAYSCENE_TUTO member I use (TUTO00, TUTO01, TUTO15 to TUTO21, TUTO26) has exactly the old value: 1, 2, 16 to 22, and 27. If any member is off by one, the wrong panel shows or a step silently does nothing. Dictionary.Add also throws on a duplicate key, so the values must be distinct. Callers of PlayTutorial probably still pass raw ints. That is fine as long as the numbers line up, but those call sites deserve a look.

I considered changing the dictionary's key type to the enum itself. That would ripple into PlayTutorial and every caller, which goes beyond a tidy-up. Casting at the Add calls keeps the signature intact.

For the pose picker I only rename, to iMrLeePose and pose, and return the concatenation directly. I keep the odd one-iteration for loop with i-- as the retry mechanism. Rewriting it as a do-while would be cleaner, but it is a separate behavioural risk and not what this pass is about. The field still starts at 1, so the first pose is 2 or 3, as before. Update keeps its semantics: it activates the cached trigger every frame when one exists and does nothing when no object by that name is found.

A test should pin down that every key from before still maps to the same panel field and that no other keys appear. Over many calls, the pose method should return only "boss_01_pose_L01" to "boss_01_pose_L03", never the same string twice in a row, and never L01 on the first call. With a trigger object present, it should be active after Update. With none present, Update should not throw.